When the PACS username holds characters such as spaces, ampersands, plus signs or equals signs, the Intelerad session request sent with it is malformed. The username may be cut off or misread, and creating the session fails. The username should reach Intelerad exactly as it is.

In the "intelerad" case the code builds endPoint2 by joining raw values into a query string: action=createSession, the username, authToken and clientId from the config object, and a fixed pacsUser. pacsUserName goes in unencoded. A username with "&" would end the username value early and start a stray parameter. "+" or a space would probably be read differently by the server, and "#" would cut off the rest of the URL. I'll wrap pacsUserName in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set, so these characters arrive literally.

I considered building the whole query with a query-string helper. That would restructure the method for a problem that sits in one user-supplied value. authToken and clientId come from app settings and are left as they are for now. It may still be worth checking whether they can hold reserved characters. EscapeDataString throws on null, so I still need to check whether pacsUserName can be null at this point. A test should check that a username like "a b&c+d" comes out percent-encoded in the request URL, and that a plain username is unchanged.